At startup the main form never comes back to the time frame the user chose last time. The saved setting is read in, but the form shows some other time frame instead. The last chosen time frame should be restored on launch, as the options file intends.

In the load routine, MainOptions_Read fills MainOptions, and later cmbShow.SelectedIndex is set from MainOptions.SelTimeFrame. Between those two steps, though, dtpDate.Value is set to Today. That fires dtpDate_ValueChanged, which runs cmbShow_SelectedIndexChanged. That handler probably writes the combo's current index back into MainOptions.SelTimeFrame. So by the time the saved value is applied, it has already been replaced by whatever the combo held during initialization. I'd still like to confirm that chain in the handlers.

The smallest fix is to copy SelTimeFrame into a local right after the options are read and before dtpDate is touched, then use that copy when setting cmbShow.SelectedIndex. I could instead reorder the startup or stop the handler from writing during load. But other code after the date assignment may depend on that handler running, and adding an "initializing" guard touches more places. The existing comment still holds: the saved value has to be a valid cmbShow index, or the combo throws ArgumentOutOfRangeException. A test should save a non-default time frame, restart, and check that cmbShow shows it.